Under Mono, the program can crash some time after a dialog has been used and closed. The crash comes from an exception in a dialog's finalizer, which ends the whole process. The program should keep running, as it already does inside the test runner. It also needs a test so this protection cannot quietly go missing.

Under Mono, a dialog that is never disposed can throw from its finalizer long after it was shown. This probably happens when its owner's layout reaches a font that has already been finalized. By default an unhandled exception on the finalizer thread ends the process. The test runner's own config keeps such throws on the finalizer thread, which is why tests don't show the crash but the real program does. I could try to dispose every dialog at each call site. That is easy to miss in one place, and it doesn't cover dialogs created elsewhere. Setting legacyUnhandledExceptionPolicy to enabled in the program's app config covers the whole process at once.

So the app config needs a runtime element holding legacyUnhandledExceptionPolicy with enabled set to "1". It also has to be copied next to the built assembly. The test loads the built config, found through GetType(frmMain).Assembly.Location with ".config" appended, and checks that attribute value. It uses null-conditional access so that a missing element fails as an assertion, not as an exception.